In the Shop class, the code that clears equipped slots is written out twice: once in the take-off path and again in the sell path. Each copy checks the armor slot and both weapon slots against the item id, clears any that match, and records which take-off UI action applies. If the two copies drift apart, taking off and selling will leave the slots in different states. I want this logic kept in one place that both operations use. Behaviour must not change: the same slots are cleared, the same take-off state is recorded, and the same packets are sent.

Today the take-off method sets WaitingForOperation, then checks GlobalData.armorSlot, weaponSlot_1 and weaponSlot_2 against itemID. For each match it clears the slot and sets currentTakeOff to the matching ShopUIManager value (ArrmorTakeOff, WeaponSlot1TakeOff or WeaponSlot2TakeOff). After that it builds a ShopActionPacket_07 with action "TakeOff", sends it, and starts the WaitForOperation coroutine. The sell method has the same three checks word for word. The only difference is a stray space before the semicolon in the weapon-slot-2 line, which suggests the two copies have already been edited separately.

I will move the three checks into one private helper that takes the item id, and call it from both places at the point where the inline code sits now, right after WaitingForOperation is set. Keeping the call at that point matters because the packet is built afterwards and may depend on the cleared state. I am keeping the checks as three independent ifs, not else-ifs. If the same id sits in more than one slot, for example the same weapon in both weapon slots, every matching slot still gets cleared. In that case currentTakeOff ends up as the last match, as it does now. The packet-sending code stays inside each caller because the action strings differ.

Nothing outside this class needs to change. A test should equip an id in the armor slot, then in both weapon slots, and check two things after both take-off and sell: every matching slot is cleared, and currentTakeOff holds the last matching slot's action. It should also check that an id matching no slot leaves the slots and currentTakeOff untouched.